The server tests that save a product through the server facade only check what gets persisted. They never check the internal barcode that the facade generates for the product's SKUs, even though the helper that builds the product describes the expected format: a 6-character product code zero-padded on the left, then a 2-character size code padded with X on the right. A formatting regression could therefore go unnoticed. The test should assert the generated code directly before saving. Some fixture codes and the helper's long comment are also awkward and should be tidied.

The `Producto` helper builds a management unit with `LargoMaxCodProd = 6` and a product with one size for the given companies. Its summary is a long, slightly tangled sentence that mixes the management unit, the other companies and the product. The save test creates product "AB1", constructs a `ServerFacade` from the installation ids, and calls `SaveProducto`. It then only inspects the database afterwards. Nothing pins down the barcode string itself, which is the part most likely to break silently.

I plan to assert on `facade.GenerateCodigosInternosSKUs(p.SKUs.ToList(), p)` before saving. There is one SKU, so `.Values.Single()` gives exactly the code. I expect "000AB1MX": "AB1" zero-padded to six characters, then the size code padded with X to two characters. That probably means the helper's size code is "M", and I need to confirm that in the helper body. Calling the generator directly is better than reading it back after the save. If the value were wrong, the failure would point straight at generation rather than at persistence. It also covers the facade exposing manager services, which the `ServerFacade` summary now mentions as ProductoMgr and ConfiguracionMgr. I still need to check that `GenerateCodigosInternosSKUs` is reachable on the facade with that signature. Since I'm here, I'll rewrite the helper summary as one shorter sentence that says the same thing.

In the configuration-list test, the system cash-movement type currently uses `Store.Unique("TM")` both at creation and when its code is changed. I want fixed literals instead: "TM" first, then "TM2". Those values are readable, and the rename is plainly a different code, which is what the test needs to make `SaveTipoMovimientoCaja` throw `BusinessException`. The reason `Unique` is a poor fit here probably lies in the length of the generated value or in a limit on that column, and that still needs a look. A fixed "TM" could collide with data left by other tests if `Store.Instalacion` does not isolate them. I need to check that before relying on it.

In the hierarchy test, the child units are coded `"A" + Store.Unique("")` and `"B" + Store.Unique("")`. `Store.Unique("A")` and `Store.Unique("B")` read more naturally and match the other fixtures, such as `Store.Unique("UG")`. The switch is presumably equivalent, assuming `Unique` keeps the prefix at the front of the value. If the test depends on codes starting with A and B, for ordering or prefix matching, I should confirm that this still holds.

So the test should pin down three things. The exact generated internal code for a single-size product, before any save. Refusal to change the code of a system cash-movement type, while its name can still change. And unchanged behaviour of the unit-conversion and hierarchy checks with the cleaned-up fixture codes.